The scheduled export test covers only one store and never checks the shape of the AP CSV beyond one vendor line. It should also cover a second store whose receivings come from that store's own vendor, and a cash deposit on a sales order that has no tax value. With that data, the export should still log no errors. The AP CSV should contain no IIF-style ENDTRNS lines between receivings. Without this, a CSV export could quietly carry QuickBooks IIF markers or fail on untaxed deposits, and the test would not notice.

Right now the test builds one ReportTests2.Store, names its vendor "Co " plus the store tag, adds a misc receiving whose vendor code matches no vendor, and saves. After the export runs, it checks five things: the ExportLog has no error rows, there is exactly one POS file, the AP file has exactly one line containing ",Co <tag>,", there is a single ExportHistory, and the log has the cutoff message. With only one store and one vendor, receivings from different vendors never sit next to each other. That is where a per-transaction terminator like the IIF ENDTRNS line would show up if the CSV writer shared IIF logic. Payments on sales orders are not exercised at all.

I'll add a second store and set its vendor's Company to "Co2 " plus the first store's tag, so it is easy to tell apart. ",Co <tag>," is not a substring of ",Co2 <tag>,", so the existing Single assertion still holds. For the deposit I'll create an SOPayment through the persistence manager. It gets an Id from Store.Temp(), the test company code, the first store's location, the current date, an amount of 10, and tender "Cash". I'll deliberately leave any tax value unset, then add it to the manager before the single SaveChanges. The existing no-error log assertion then covers whether an untaxed deposit trips the export.

On the assertion side, I'll read the AP file once into an array and reuse it for the vendor check. I'll also add a DoesNotContain for lines starting with "ENDTRNS", since a CSV should have one header and plain rows. I still need to check whether the finally block's cleanup removes the second store and the payment, or whether leftover rows could affect other tests.